The alarm grid control refers to its countermeasure hint-button column by the bare index 3 in several places: enabling the button per row, opening the hint dialog on click, and building the button column. If the column order ever changes, these spots silently drift apart. The column should be identified by one shared name so they stay in step.

Today three places hard-code column 3. The enable loop casts row.Cells[3] to DataGridViewHintButtonCell and sets Enabled when the alarm code in slaveAlarmDatas is not empty. The click handler checks e.ColumnIndex == 3 and this[3, e.RowIndex] before opening DlgAlarmHint. The column builder creates the button column when i == 3, and its comment even says "Column 3 is Cell is Hint Button". Nothing ties these together. Reordering or inserting a column would break the cast or open the dialog from the wrong cell.

I want all three to read the index from the GridCol enum's Contermeasure member, cast to int. I keep that member's spelling as it is. It probably already sits alongside the other column definitions; if not, I have to add it with value 3. I prefer the enum to a private const because the other columns can share it later. Behaviour should not change. A test should confirm that the button cell in that column is enabled only for rows with a non-empty Code, and that clicking an enabled button opens the dialog while clicking an empty row's button does nothing. I still need to check the file for any other stray literal 3 that means this column.